Starting a new product from this product view model gives a bare record: only the category code from the tree is set. There is no WP-prefixed product number and no default unit, and the category's full name is not filled in. Attachments are not cleared, and a product handed in to be copied is ignored. The custom number is also generated without loading the coding rule first. Another product view model already does all of this properly. New products should come out the same complete way from both, so copies get fresh numbers and the screens agree.

Today LoadNewInfo here builds a new ProdInfo carrying only CatCode (or null when no tree category is chosen), then calls GenerateProdCustomNo and InitDropdownListData. It never calls InitProdCodingRule, so the custom number is built from whatever rule state happens to be loaded. It also ignores _anotherInfo and sets no unit or ProdNo. Another view model has its own LoadNewInfo override that handles all of that. Rather than keep two diverging copies, I want that fuller logic to live here and the duplicate override to go away. That view model then probably picks this version up through inheritance. I still need to check that it really derives from this one and that its other overrides don't depend on the deleted method.

The logic I'm taking over works like this. The default unit is the first unit param by OrderNo, and it can be null. A handed-in _anotherInfo replaces CurrentInfo. ProdInfo.New(unit, false) is used only when CurrentInfo is still null. A fresh "WP"-prefixed ProdNo from GenerateSerialNo is always assigned, even to a copy, so saving makes a new record. Unit is filled only when empty. AttachmentInfos is reset.

With a tree category, the category's full name is fetched and copied onto the product along with CatCode. Without one, the name is read through CurrentInfo.CategoryInfo.CatCode, and that path needs CurrentInfo.CategoryInfo to be non-null. Then InitProdCodingRule runs before GenerateProdCustomNo, and finally the dropdowns. OrderBy needs System.Linq in this file.

A few edge cases need care. If _anotherInfo is not a ProdInfo, the "as" cast gives null and a blank product is created. A CurrentInfo left over from an earlier load is kept and renumbered.

Tests should pin down these points:
- ProdNo starts with "WP" for both blank and copied products.
- The unit defaults to the lowest-OrderNo param, or stays null with none.
- An existing unit on a copy is kept.
- A tree category sets both CatCode and CategoryName.
- Attachments start empty.
- The coding rule is loaded before the custom number is generated.